Several parts of the game are wired up wrongly or not at all. Labels read before the language loads, and the tap bonus may count taps twice. Small gold payouts give out more gold than they should. Session time and gold are added to the totals on every save, not once. Re-hired mini heroes don't count toward damage. Potions start before their recipes. Mega shots, critical-chance presents and reported achievements reach nobody. Hired heroes never die during stage boss rounds. Each of these should work as designed, so that progress, rewards and the interface are correct.

Today the language only loads when `Start` calls `optionsScript.Init()`. Any part whose `Awake`, `OnEnable` or `Start` runs earlier reads its labels in the wrong language. I want `GameManager.Awake` to call `optionsScript.LoadOptions()` and GameManager to be first in the execution order. The scene builder has to create the GameManager object as a child under `managers`, after them, so its `Awake` still runs before the world's and canvas's parts. The `Awake` call has no null check, unlike the one in `Start`, so the options script must always be assigned.

Saving has a counting bug. `GameSessionData.Save` adds the session's time and gold to the totals. `SaveGame` calls it on every save. `QuitApplication` also set `quitting` only after its own save, so that save could not tell it was quitting. I want `quitting` set before saving on both paths. `SaveGame` should call `Save` only while quitting and `Load` otherwise, since `Load` stores the session. A flag on `GameSessionData` is one alternative, but `quitting` already means this and the fix stays in one place.

Init order and wiring:
- `MiniHeroesManager.Init` ignores the damage updates of the heroes it re-hires, so I ask `UpdateDamage()` straight after it rather than change how `Init` listens.
- Potions read their bonus from recipes, so `PotionManager.Init` moves after `RecipesManager.Init`.
- The ingredient manager gets the current zone from `stageScript.ZoneId`.
- The fairy and chest hand out the rage, clone and golden time skills to their presents. The critical-chance present gets nothing, so I give every `CriticalChancePresent` the critical strike skill from the player skill manager before the fairy and chest initialise.
- The achievement manager registers with the social proxy, so it hears which reported achievements were taken.

Taps and new events. The touch input already sends its taps to the tap bonus, and the bonification manager is registered on the tap control as well. Dropping that registration stops the double count. The hero will raise `onMegaShootFired` when a charged shot fires. GameManager starts and stops listening to it alongside the other events and forwards it to every `IGameManager`. Achievements will also count player skill uses. The coroutine that hid the restart screen two seconds after a restart goes away. Whatever should hide that screen afterwards still needs a look.

Coin payouts split gold into `coinsPerPayout` pickups, and the sprayer raises any coin under 1 to 1. So three gold split five ways pays out five. The coin count becomes the larger of 1 and the smaller of `coinsPerPayout` and the floor of the gold. Below one gold this gives a single coin worth the whole amount. At 3.7 it gives three coins of about 1.23. The doc comment for `coinsPerPayout` changes to match.

During a stage boss round, I take the floor of the elapsed time before and after the decrement. When a new second starts, I roll `HeroeDeathChanceLateForMegaBoss` or `HeroeDeathChanceLateForMiniBoss` for that second, depending on `IsBossStage()`. On a hit, `KillRandomMiniHeroe()` runs and the hero's panel offers the revive. Only one roll happens per frame, even if a long frame crosses two seconds.

Tests should pin down:
- session totals grow once per quit, not once per save;
- coin counts for gold of 0.5, 3 and 10;
- a tap raises the tap bonus once;
- the mega shot reaches the listeners;
- a restored game shows mini hero damage at once;
- labels show the saved language from the first frame.